Each test fixture defines its own copies of Child, Tap, Host, Set and the like. The copies have drifted apart in small but real ways, such as whether components wake before or after the object is parented. Gather them into the shared test base so every suite builds scene objects the same way and the differences are deliberate.

In this menu fixture, Child creates a GameObject, parents it under the given component's transform, and only then adds components. So under an inactive parent those components wake when the parent is switched on. Tap sends OnClick to the object. GameTest is about to gain a shared Under with exactly that parent-first order, a Child that builds with Make and parents afterwards (components wake at once), and a shared Tap. I keep this file's Child overloads but route both to Under. I cannot switch to GameTest.Child, because that would change when the menu's components wake. A doc comment will explain why the overload differs. The local Tap pair goes, since the base now provides an equivalent one.

The other suites lose their duplicates as well. MissionFlowScene is static, so it needs a using static on GameTest and access to the now-public Set and Child<T>. The hidden-overload risk needs checking: the Component overload of Child here still resolves to Under. Tests should confirm that menu objects placed under inactive parents do not wake until the parent is activated.